Building or erasing a machine through its definition tells nothing else in the game. Placement and erase counters don't move, post-build listeners don't fire, and quests that ask for "build a Smelter" or react to an erase never see it. Loading a save must not count as new builds. Every plain machine kind also has to repeat the same rotate, variant, list, hologram and replace code. The definitions should report builds and erases the way the game expects, and a plain kind should get sensible behaviour without writing it out again.

Today `MachineDefinition<T, V>.BuildGenericHelper` only builds. It makes the instance, checks the occupied cells, adds it to the typed list, fills `listOfMachines`, and returns the ref. `EraseMachine` is just as quiet: it runs `OnDeconstruct`, clears the cells and calls `list.Destroy`. Neither raises the placed or erased events, and neither calls `PlayerQuestSystem`. So anything that counts placed machines or waits on a build quest stays blind to machines made this way. `BuildGenericInstanceFromSave` goes through `BuildGenericHelper` too. That means adding the notifications inside the helper would make every loaded machine look like a fresh build.

I'll split the helper in two. A private `BuildInstance` does the work and tells no one. The public `BuildGenericHelper` calls it, returns the invalid ref untouched on failure, and on success raises `GenericMachinePlopper.RaisePostBuild`, `ObjectPlacedEventController.RaisePlaced` and `OnBuildMachine` on the quest system. The save path calls `BuildInstance` directly with variation -1, so loading stays silent. I could have added a "notify" flag to the helper instead, but it is an override with a fixed signature shared with `BuilderInfo`, and a private method keeps that alone. In `EraseMachine` I read `myBuilderInfo` before `Destroy`, since the slot may be cleared by then. After the destroy I raise `ObjectErasedEventController.RaiseErased` and call `OnPlayerErasedMachine`. `PlayerQuestSystem.instance` can be null outside a full game, so both quest calls are guarded.

The index logic in the build also bothers me. It guesses the slot with `list.unusedIndices.First()` or `curCount`, checks it against `myArray.Length`, and then calls `Add` separately. That copies the list's own rule and can drift from it. Instead I'll use the ref `Add` hands back: a full list stores nothing and gives a default ref, so I stop on `!added.isValid` and take the index from it. That drops the only use of System.Linq here. The cell fill into `listOfMachines` still happens only after a successful add, as before.

For the plain kinds, `RotateBy`, `CanChangeVariant`, `ChangeVariant` and `GenerateMachineList` stop being abstract and get defaults:
- rotate turns the grid yaw in 90° steps, kept in range, and re-inits the grid info;
- a variant change is allowed when `hasVariations` is set, and it stores the index;
- the list is a fresh `MachineInstanceList`.

`GenerateUnbuiltHologramData` and `BuildReplace` (erase, then rebuild at the same yaw and voxel position) move up as well. `StorageChestDefinition` then drops its copies and keeps only `InitInstance`. I'll also give its inventory `capacityUpgradable` so its slot count can be limited from its screen. `ConveyorDefinition` keeps its own overrides, because belts, ramps, vertical belts and hubs really do differ. `BuildReplace` now goes through the public helper, so a replace reports both an erase and a build. I think that is right for the quest system, but the other overrides of these members still need a look.

I'm adding `GetGridInfo(index)` on the definition as a pass-through to the typed list, so callers don't have to fetch the list themselves.

Tests should build two kinds, for example chests and a smelter, and check a few things:
- three builds give three placed events and a placed count of three;
- the per-definition count for the smelter is one;
- the quest system reports the smelter as built;
- ticking, powering, saving and reloading still work, and the reload raises no placed events;
- erasing raises the erased event with the new count;
- building into a full list returns an invalid ref and leaves `listOfMachines` untouched.